Number input is misread when it uses the other culture's decimal separator. On a comma-decimal machine, "1.5" can come back as 15, and on a dot-decimal machine "1,5" can come back as 15, with no error. Users should get the intended value, or a failed parse, never a silently wrong number.

TryParseNum currently calls double.TryParse with NumberStyles.Any, first under CultureInfo.CurrentCulture and then under InvariantCulture. The fallback is meant to accept both "1,5" and "1.5", but for such input it is not reached. NumberStyles.Any includes AllowThousands, so under a comma culture the current-culture attempt accepts "1.5", reads the dot as a grouping separator and returns 15. The same happens with "1,5" under a dot culture, where the comma is taken as grouping.

I will clear AllowThousands from the styles instead of reordering the culture attempts. Reordering would only move the problem to the other culture. Without grouping, the first attempt rejects the foreign separator and the invariant attempt picks up dot input. The cost is that real grouped input such as "1,000" no longer parses. Under a dot culture, "1,5" now fails instead of giving 15, since the invariant culture uses a dot too. I will also update the comment to say that both separators are only accepted under a comma culture.

Tests should cover "1.5" and "1,5" under a comma culture and under a dot culture, plus a grouped value.